There is no test showing that when a purchase order is being entered and the price-change window comes up, the new sale prices typed there are actually saved on the product. Separately, under Mono the print preview's print button only prints in one of the order's print paths. Both need covering so regressions are caught.

In PEDIDO, four branches open PrintPreviewDialog1 after the print dialog returns OK, but only one of them hooks the preview's ToolBar ButtonClick to PrintPreviewDialog1_Imprimir. Under Mono that toolbar's print button otherwise only writes to the console, so the other three paths give a preview that cannot print. Copying the loop into three more places invites drift, so I am moving it into one private helper and calling it before every ShowDialog. The helper keeps the RemoveHandler-then-AddHandler pair, so opening the preview again does not stack duplicate handlers. On .NET the preview has no ToolBar, so the loop does nothing there.

The test I am adding drives the real UI. It logs in as the orders user, opens PEDIDO through the menu buttons, answers the first prompt with Yes, picks the supplier in TB_14, and adds a GRAVADO line with quantity 5 at 7000. In the CHANGE_PRICES window it types 15000 into TB_4 and 13000 into TB_9, confirms, and presses Alt+A. It then reads VALOR1 and VALOR2 from cr_table5 for document CR020101 and checks they equal 15000 and 13000, and that no errors were logged. This probably relies on CR020101 being the product behind the GRAVADO line, which still needs a look.